Several CUDA toolkit bindings that return library-owned C strings do not handle those strings correctly, and the tests exercise only a narrow slice of each wrapper. Error-name and status-string calls should return correct text, and the tests should cover more of the cuBLAS, cuSOLVER, cuSPARSE and driver bindings.

The runtime and nvgraph error-text calls hand back pointers to constant text that the library owns. Their delegates declare a string return, so the marshaller probably tries to free that memory, which it does not own. cuGetErrorName maps its const char** through a string[] and leaves the mapping to the marshaller. I am changing these delegates to take an IntPtr and copy the text with Marshal.PtrToStringAnsi, the same approach cuGetErrorString already uses through out IntPtr. To guard the bindings I am also widening the tests: a cuGetErrorName check, a cusolverDnDgetrf_bufferSize status check, and checks of the cuSPARSE matrix type and index base.

In the cuBLAS test, the Dgemm call fills c column-major as {4, 10, 2, 5}. I am adding a cublasDdot_v2 call that runs over c itself. It starts at pc for one vector and pc + 1 for the other, with n = 2 and stride 2, so it pairs 4 with 10 and 2 with 5. That pins the expected value at 4*10 + 2*5 and covers the strides and pointer offsets. The result goes into a host local, dot, which relies on the handle's default pointer mode being host. That still needs a look. The call has to sit inside the fixed block while pc is pinned, so the block gets braces, dot is declared with alpha and beta, and the assertion on it runs after the handle is destroyed.